When a month's IVA is recalculated, the calculation runs on the fiscal data each CFDI got when it was first read. The XML reading has since improved, so recalculating a month can still rest on stale taxes, relations, pedimento concepts and concepts, and the figures stay wrong until every CFDI is reread some other way. A recalculation of a month should first reread the stored XML of that month's CFDIs and apply their fiscal data again. An XML that cannot be parsed should not stop the recalculation. It should be skipped and recorded in the log with its UUID.

Right now this service only reads what is already in the database. The closing paths call `_determinacion.CierreVigenteAsync` to get the frozen result. `IvaTrasladadoMxn` adds up the transferred "002" taxes from `c.Impuestos`. Nothing here goes back to the stored XML. So if a CFDI was parsed before the current reader existed, its rows stay as they were, and any recalculation of the month carries those old values forward. The separate V18 reprocessing job does reread, in batches, the CFDIs that still lack the V18 reading. But a user recalculating one month should not have to wait for that job, and should not depend on it having reached their company.

I'll add a private `ReleerXmlAsync(empresaId, anio, mes, ct)` that rereads the month's CFDIs from `_almacen` and runs `AplicarDatosFiscales(CfdiParser.Parse(...))` on each one. The range runs from the first day of the month to the last day, built as `desde.AddMonths(1).AddDays(-1)`. It goes through `PorPeriodoFlujo`, the same filter the accounting cross-check uses. I'll leave out CFDIs with no `RutaArchivo` and those in state `Conocido` or `ErrorDescarga`, because they have no usable XML. `AplicarDatosFiscales` probably rebuilds the child collections, so the query has to include `Impuestos`, `Relaciones` with `ImpuestosDR`, `ConceptosPedimento` and `Conceptos`, all tracked. That way replacing them updates the existing rows and does not duplicate them. I'll use `AsSplitQuery` to avoid a cartesian blow-up across those includes. I could call the batch job's logic from here, but it selects by `!LecturaFiscalV18` over all companies. A month recalculation should reread every CFDI in that month, whatever its flag says, and only for that company. So I'll write a scoped method that mirrors the job's shape and keep the job as it is.

Parse failures, meaning `FormatException` or `XmlException`, are collected and do not abort anything. If there are any, I'll write one `LogEvento` of type `Reproceso` with `Exito = false`. It gets the company id, a timestamp from `_reloj`, and a message listing each UUID with its error, passed through `Recortar` so a long list stays within the column limit. After that comes a single `SaveChangesAsync` and then `_determinacion.InvalidarImportacion(empresaId)`, so no cached import data outlives the new reading. I still need to decide where to call the method, probably at the start of the recalculation path. I'll check that it runs inside the same transaction that `RecalcularAsync` opens.

Two compile-level changes come with this. `CierreVigenteAsync` now takes `conResultado` in place of `incluirResultado`, so both named arguments in this file have to follow. The tax-type enum the parser and the domain share is now `Cfdi.TipoImpuesto`, with member `Traslado`. `IvaTrasladadoMxn` has to filter on `Cfdi.TipoImpuesto.Traslado` in place of `Dominio.TipoImpuesto.Trasladado`, or the sum will not build or will point at the wrong type.

Some edge cases. A month with no matching CFDIs still saves and still invalidates the import, which does no harm. CFDIs from other companies or from neighbouring months must stay untouched. A CFDI in `Conocido` state must be skipped even if it has a path.

Tests should cover these. A CFDI in the month whose stored rows are stale ends up with the rows the parser produces from its XML. A malformed XML is skipped, its UUID shows up in a single failed `Reproceso` log for that company, and the other CFDIs are still updated. No log is written when every XML parses. CFDIs outside the month or in excluded states are not reread. The existing closing comparisons and `IvaTrasladadoMxn` still give the same totals after the enum change.